When a console command throws an exception while the test host is running, the exception escapes the host's command loop. This aborts the run instead of reporting the failure. A failing command should produce an error message, and the frame should still advance. Separately, a reset should leave the main menu's disconnect-message suppression cleared, so state does not leak between tests.

In the host's command dispatch, the default branch calls ConCommand.Execute(line). If that returns false, the branch returns "unknown command: " plus the command. If the command itself throws, nothing catches the exception. It propagates out of the dispatch and skips Engine.Frame(FrameTime), so a single bad command, such as one given wrong arguments, ends the whole test. I will wrap only the Execute call in a try/catch that writes "error: " plus the exception message to the console and then falls through to the normal break. The frame still runs and the screen output is still produced. The unknown-command return stays inside the try, so a test that expects "unknown command: nope" keeps passing. I am deliberately not catching around the whole switch, so the built-in commands keep failing loudly.

The reset path already sets MainMenuManager.ReturnToTitleScreen and clears the viewer's head rotation and gaze target. MainMenuManager.SuppressDisconnectMessage is probably another static, so I will set it back to false there too, so no test inherits it. A test should cover a throwing command: the run should continue and the error text should appear.